Calling the HTML helpers means writing HtmlHelper.FindSubElementsWithAttribute(doc, …) and HtmlHelper.ConvertToText(text) every time, which makes the parsing code that walks documents and nodes noisy and hard to chain. I want these helpers callable straight on an HtmlDocument, an HtmlNode or a string (doc.FindSubElementsWithAttribute(…), text.ConvertToText()), while existing static calls keep working.

HtmlHelper is a plain public class holding only static members, among them the _responseBody and _asyncResult fields, two FindSubElementsWithAttribute overloads (one on HtmlDocument that starts from DocumentNode, one on HtmlNode that filters Descendants by an exact, case-sensitive attribute value) and ConvertToText, which trims and then HTML-decodes. Nothing in it needs an instance. C# only allows extension methods in a non-generic static class, so I make the class static and put `this` on the first parameter of the two overloads and of ConvertToText. The bodies and documented behaviour stay as they are. The trim-before-decode quirk and the exact class match are left for another change.

Making the class static breaks any `new HtmlHelper()` and any subclass, so I still need to search the project for those. Static-style calls still compile. Callers can only use the new call form where the BetCompareModel.Html namespace is in scope, so their using directives need checking. ConvertToText on string will show up in IntelliSense for every string wherever that namespace is imported, which I accept. A test should confirm that the extension form and the static form return the same nodes for one document, and that a null node still throws as it does now.